Talisman tooltips come out badly cropped. The border refiner applies the same search reaches to every tooltip, and these are tuned for ordinary item frames. A talisman card's frame can sit further out than the sides and top searches reach. The bottom search can also run well past the card into whatever lies below. The result is crops that clip the frame or pull in unrelated screen content. I want talisman crops to end at the card's own frame on all four sides. Every other tooltip kind should crop exactly as it does today.

Today `Refine` hard-codes its reaches. There is a near side margin of `bounds.Width * 0.09` clamped to 16–44. The wide side margin is `frameW * 0.065` clamped to 80–180. The top reach is at least 64 or `frameH * 0.06`. The bottom is looked for up to `bounds.Bottom + searchTopReach` by `SnapBottomFrameStroke`, and failing that via `SnapStrongestStep` from `bounds.Bottom + bottomReach`. Nothing caps the bottom near where the content actually ends. So when a talisman card has a bright stroke further below, the crop can slide down onto it. The side and top searches also cannot vary per tooltip kind.

Talisman cards have a clear rectangular bright frame. So the most direct fix is to find the frame itself. I'll look for its top-left corner near the bounds' top-left, and its bottom-right corner near the bounds' bottom-right. A corner is a pixel from which two bright strokes, at or above `StrokeBright`, run inward for a fixed arm length. For the top-left corner they run right and down; for the bottom-right they run left and up. I scan a window of `TalismanSideReachDeepFrac` of the frame width and `TopBandDepthFrac` of its height around each bounds corner. That keeps the corner with the smallest Manhattan distance, then walks it outward while it still qualifies, so the crop lands on the stroke's outer edge rather than inside it. A corner whose arms would leave the frame simply fails the test. I considered just widening the existing margins for talismans. But that gives the same side- and row-median snapping more room to latch onto the wrong stroke. Two joined arms of 40 bright pixels are a far stricter signal.

When either corner is missing, I don't want to give up. I'll fall back to the general `Refine`, but with the talisman reaches passed in. To do that, `Refine` grows three parameters. `margin` drives the wide side search, `span` drives the top reach, and `maxContentGap` caps the bottom search at `content.Bottom + frameH * span`. The cap is applied with `Math.Min` to both bottom starting points. The old signature stays as an overload passing 0.065, false and 0.06. With `maxContentGap` false the limit is `int.MaxValue`, so the `Math.Min` leaves existing callers' results identical. The local `margin` collides with the new parameter, so it becomes `nearMargin`. Only its name changes.

The corner path keeps the same guarantees as the general one. It never shrinks inside the recognised content and is intersected with the frame. It takes `br + 1` because the corner is an inclusive pixel while the rectangle's right and bottom are exclusive. Unlike `Refine`, it applies no side overlap budget, which seems right when the frame is found directly. The scan costs up to the window area times 40 per corner. That is probably acceptable for one call per capture, but worth watching.

Elsewhere, whatever picks the refiner for a tooltip needs to call the talisman entry for talisman captures. It probably sits in the detector or capture processor and still needs a look. The constants it relies on live in `ItemRegionDetector` and must be reachable from here.

Tests should pin down a few things. One is a synthetic talisman frame whose corners lie beyond the old reaches, cropped exactly to the stroke's outer edge. Another is a frame with one corner broken, falling back to the general path with the bottom held within the span of the content's bottom even when a bright stroke lies further down. A third checks that non-talisman refinement gives the same rectangles as before.